The car scripts are hard to read. They use needless `base.` qualifiers, write negation as `(0f - x)`, and use double-negated comparisons. They also have throwaway flag variables such as `playerTest` and `flag`. I want idiomatic C# with the same behaviour, so the camera-follow and car scripts are easier to maintain.

In this script, `Start`-style logic attaches the main camera's `SmoothFollow` to this object. In single-player it always does so. In multiplayer it does so only when `networkView.isMine`. The code reaches both `gameObject` and `networkView` through `base.`, which adds nothing inside a `MonoBehaviour` subclass because nothing here shadows those members. Dropping the qualifier resolves to the same inherited properties, so behaviour stays the same. I leave the two identical branches alone. Merging them into one condition would be a separate refactor and would make the multiplayer ownership check less visible.

The same cleanup applies across the sibling scripts. `(0f - EngineTorque)` becomes `-EngineTorque`. Inverted ternaries get straightened. `!(a == b)` becomes `a != b`. `UnityEngine.Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`. Constant-true flags compared against bools are removed. Renaming the local `transform` in `ResetCarPosiotion` to `checkpoint` stops it shadowing the component property. I need to check that each flipped ternary keeps the original branches exactly. To confirm that, the camera should still lock onto the local car in both modes, and torque signs and steering lerp values should not change.